When a dialog cannot be shown, DialogManager leaves things in a broken state. The resource might lack the expected component, or the container might be null. The instantiated object lingers in the scene, the dialog backdrop can stay active with nothing on it, and when pushing onto the stack, the previously current dialog is stashed away and never comes back. A failed show should leave the UI exactly as it was.

In DisplayDialog, when the loaded resource lacks the windowType component, the code only logs a warning and keeps the instantiated GameObject, so I will destroy it there. The method can also fall through with dialog null, either from that failure or from a null container, while the panel has probably already been activated. So after the container check, if both the new dialog and m_currentDialog are null, I will call SetDialogPanelActive(false). Checking m_currentDialog too matters because a dialog already on screen still needs the backdrop.

The push path adds m_currentDialog to m_dialogStack and nulls it before calling DisplayDialog. On failure the user is left with no visible dialog. I will record whether anything was stacked and, if the display returns null, call UnstackDialog to bring it back. I am reusing that method instead of popping the list by hand so the restore logic stays in one place, though I still need to confirm it reactivates and shows the dialog properly. Tests should cover a missing component with an empty stack (no leftover object, panel off) and a failed push (previous dialog restored, stack unchanged).